When a visit is stored offline and later resent, and a newer visit then fails to send and gets queued, the earlier visit comes back with it. The next resend then carries both, so the first visit is counted twice. Only the failed visit should be queued and resent. Separately, the main menu should settle into portrait and then auto-rotate on its own, without relying on another scene.

The stats sender keeps unsent visits in a stored queue and resends it on the next start. My suspicion is that the queue is not fully cleared after a successful resend, either on disk or in memory, so the next offline failure appends to a list that still holds visit 21. Truncating the file alone may not be enough if a live copy survives. The cleared state has to hold until the next failure writes to the queue. I'll pin this down with a test that uses one folder across restarts. It starts offline and queues visit 21, restarts online and waits until nothing is pending. It then sets `internetReachability` to `NotReachable`, visits 22 and checks that only 22 is queued. Finally it restores reachability, restarts, and asserts that the single offline post's `data` holds exactly `[22]`.

The orientation test currently starts "VersionChecker" and attaches a `ForceOrientation` with `AutoPortrait` by hand. That proves the component works but not that the menu uses it. The menu scene now carries that component itself, so the test can start "MainMenu2" directly with the screen in `LandscapeLeft`. After a frame it expects `Portrait`, then `AutoRotation` within the existing 5-second limit. Adding the component to the menu probably affects other menu tests that check orientation, so those need a look.